The GeoWizards interop object is declared and created through its interface name, WGTEGeneralFR, in many places, while at least one spot already uses the concrete class. Declarations and instantiations should consistently use the concrete COM class across the project so the interop usage is uniform.

Right now this routine in SpatialTools2 declares WizardFr as WGTEGeneralFR and, in the branch where the first three characters of sFMCl match one of two resource strings, creates it with New WGTEGeneralFR. Calling New on a COM interop interface relies on the compiler mapping the interface to its coclass. That mapping probably depends on how the interop assembly is referenced, and it fails if it is lost. ETGWRequest already mixes both forms, declaring the interface but constructing WGTEGeneralFRClass, which shows the class name is the dependable one. I could keep interface-typed variables and change only the New expressions, but then member access would still go through the interface, and the usage would stay inconsistent. I'd rather type both the variable and the constructor as the class.

The same substitution has to go everywhere: AllocationTools, ETGWRequest, ETGWAbout, ETGWRegister, the two wizard forms, three spots in SpatialTools and two in PolygonTools. I should also search for any remaining uses of the interface name with New. Nothing about the calls themselves changes. A build with no errors and a quick run of one wizard and the spatial-join path should confirm that the object still gets created and its methods resolve.